The tutorial board has three bugs that the main game also has. After a hammer removes a tile, the combo counter resets only after the refill-and-clear pass has begun, so that pass can score with a stale combo. Swapped tiles keep names from their old cells. The most-common-tile pick is off by one id. The tutorial should behave like the real game.

In the hammer branch of Update, Learn calls AutoGetClear first and only afterwards sets contCount = 1. AutoGetClear probably reads contCount when it scores the cascade it starts, so that pass sees the leftover combo from earlier play, or has its own count overwritten. I will reset contCount before AutoGetClear. The swap routine updates ax/ay and the animals grid but leaves each GameObject's name at its old cell. Other code probably finds or identifies tiles by the string of ax and ay joined together, so I will rename an1 and an2 after the swap. The two counting loops fill idCounts at index k, but tile ids probably start at 1, so k + 1 is the id and storing k points at the wrong kind of tile.

Game already has the same three problems, so both classes should get the same fixes. Tests should check that a hammer tap in the tutorial adds exactly its base score. They should also check that swapped tiles carry names matching their new cells and that the chosen id is the one that occurs most often.